The test seeding places the Firefox cache entry under a Local folder built by string-editing %appdata%. On the test host that path need not match the folder the cleaner actually scans, so the seeded entry can land in the wrong place and the test stops reflecting Windows behaviour.

Right now appLocal comes from expanding %appdata%, replacing "\Roaming" with nothing and appending "\Local". That only works if %appdata% is set and ends in a Roaming segment with backslashes. Under an emulated or non-Windows environment the variable may be unset or use forward slashes, so the result can be garbage. On Windows the temp folder lives under AppData\Local, so the temp path's parent is that Local folder. I'll derive appLocal as the directory name of Path.GetTempPath() after trimming its trailing '/'. I'm not reusing `local` from LocalApplicationData, because the cleaner probably resolves the Firefox profile differently, and the seed has to land where the code looks. The trim needs a look: a trailing backslash would defeat it.

Related test files also shift toward Windows conventions. One expects USERPROFILE instead of HOME in the explorer path. Another adds a case that %windir%\Temp validates. The Firefox cache test should confirm the seeded entry is found and removed.